The toolbar node's context menu and its "insert separator" action call the shared tree-node helpers through class-qualified static syntax. Those helpers are now instance members of the node base classes, so this file no longer builds. The menu should build and behave as before.

In addContextMenuItems I call addMenuItemSeparator and addContextMenuDuplicateCopyPaste as CUITreeNode.X, and appendToolbarItemSeparator calls CUIToolbarItemNode.addToolbarItemSeparator. This only compiles while those members are static. The sibling node classes are moving to base.X for the same helpers, which tells me they are now inherited instance methods. So I switch both context-menu calls to base. I keep their order and arguments as they are: the separator item, then new toolbar and new flyout, then rename/delete, then duplicate/copy/paste. Since the toolbar-item helper is probably inherited too, I call addToolbarItemSeparator without a qualifier. I should confirm that this class really derives from the type that declares it.

A test should open the toolbar node's context menu and check that the entries and separators come out in the same order as before. It should also check that inserting a separator still adds it after LastNode.